Holding left Ctrl with a load-scene key reloads the scene on every frame the keys stay down, so one keystroke fires many reloads. Loading should happen once per press. Clearing, which accepts either Ctrl, should keep firing while the keys are held.

Right now checkForLoadScene reads leftCtrlKey.isPressed and combines it with keys.loadScene1.isPressed or keys.loadScene2.isPressed. Because isPressed stays true for as long as the key is held, every frame of a hold calls fpsController.PushInteractionTimed(1.9f) and FindObjectOfType<SceneLoader>().LoadScene(null). A normal keystroke lasts several frames, so the scene gets loaded several times over. The fix is to trigger on the edge by using wasPressedThisFrame on the two load keys, which fires on a single frame per press.

Ctrl itself stays level-checked with isPressed. That way the user can hold Ctrl and then tap the key, and it still works. The clearing branch accepts either Ctrl and I am leaving it on isPressed, so I will update the comment to say that loading fires once per press while clearing fires every held frame. A test should hold left Ctrl together with a load key for several frames and check that LoadScene runs exactly once, and that it runs again after the key is released and pressed a second time.